The controllers and library classes use local names that tell the reader nothing: Str, Str2, Str3, MF, HF, LT, item2, bl_1, li2, remList. In the asset maintenance controller, every action reads request fields such as zcid, record and bs into variables called Str or Str2. A reader has to trace each one back to its source to know what it holds. I want these locals to carry the name of the field or concept they hold, across the affected controllers and lib classes. Behaviour, routes, request field names and the calls into AssetsLib and the other libs must stay exactly as they are.

In this controller, add_record reads the "zcid" and "record" request values into Str and Str2. It puts the uploaded files in HF and the Methods instance in MF. The byte list from HttpFilesToByteList goes into LT, and all of it is then passed to AssetsLib.AddWeihuRecord4ZC. The other three actions take a dynamic obj, read data.zcid (and data.bs in one case) into Str or Str2, return ApiCode.Code1003 when a value is empty, and otherwise call RemoveWeihuRecord4ZC, SendImageToSvr or GetImageFromSvr. The code is correct. The trouble is only that Str2 means something different in each method that uses it, which makes review and maintenance harder than it needs to be.

The simplest naming rule is to use the request field name itself: zcid, record, bs. Then the line that reads the value and the line that uses it match the API contract by sight. For the helpers I pick meth, files and fileList. I could also drop the redundant .ToString() calls on values that are already strings, or the DT casing. That would widen the change beyond renaming, though, so I leave those calls and DT as they are. The goal is a change with no effect on behaviour.

Edge cases are about scope and shadowing. Each action is its own method, so zcid as a local does not collide across actions. I still need to check that no new name clashes with a field or parameter of the controller class. The names I choose must not shadow anything that dynamic binding on data relies on. In the sibling files the same pass applies. data.update becomes update, and id, phoneName, phoneModel and phoneVersion feed JPushLib.AddPushID. In the event filtering code, item2, bl_1, bl_2 and remList become evt, otherEquip, otherItem and events. In the permission lists, li, li2 and item2 become equips, items and entry. The foreach variable there is named entry in both loops of a block; that is fine because each loop scopes its own variable.

Since nothing observable changes, the check is that the project compiles. Existing endpoint tests, if any, should still pass unchanged. It is worth pinning down that an empty zcid still yields the Code1003 response, and that a valid add_record call still passes the files through to AddWeihuRecord4ZC in the same order.